Calling Abort right after Detect leaves the detector stuck: a later Detect never produces a result, so after one early cancel no gesture (such as a horizontal path) is reported again. An aborted detection, however early, should leave the next Detect free to run normally.

Detect hands the same token to both StartNew and Run, so an Abort that comes before the task starts cancels it before Run begins. Run then never reaches its end, so isRunning is never cleared, and the same holds for a Run that throws. Abort also cancels mTokenSource but keeps it, so the next Detect probably takes a token that is already cancelled. I fix both. A ContinueWith with NotOnRanToCompletion resets isRunning for a task that is cancelled or faulted. Abort creates a fresh CancellationTokenSource right after Cancel. A try/finally inside Run would not help, because a task cancelled before it starts never enters Run. Clearing the flag inside Abort would be wrong while Run may still be going. I should check whether the continuation of an old task can clear isRunning after a newer Detect has already set it.

For the test, I clear the log and run Detect on a frame at x=20, then Abort at once. I poll Update for up to 2000 one-millisecond sleeps. Then I run Detect on x=30 and poll the same way. After one more Update, the log must contain "path HORIZONTAL".